The example project has no level that exercises spells or weather, so neither system can be tested end to end. I want a sixth example level containing an altar whose spell speeds the workers up for a limited time and an altar whose spell breaks the stones and leaves dust. It also needs a couple of stones, a field whose cooldown the drought stretches, and a repeating day, night and drought cycle. At night the altars should fall silent and show it. This matters because spell timing, silencing and weather effects currently have no scene that tests can drive.

The level builder currently branches on the level number. Number 5 builds specials, number 2 builds a dialog, and so on, but nothing answers to 6. The builder already has Workplace, State and Child, and I can use these for everything physical here. Weather is different because it lives on the CLevelConfig, so the level 6 branch has to receive `config` as well as `level`.

Both altars work the same way, so I'll put the construction in one helper. Each altar is a workplace with two states. The first is a worker "cast" state of 1 second that uses the "magic" work type. The second is a time state called "cast_duration" whose length is the spell's duration, which keeps the altar busy while the spell lasts. Each altar also gets an AltarIndicator child with "blocked" and "broken" markers, both inactive at first, so the night can show that an altar is silenced. The speed altar lasts 3 seconds and hooks SpeedUpSpell.Activate (50 percent) to the end of its first state's interaction. The break altar lasts 1 second and hooks BreakStonesSpell.Activate, which uses a "dust" prefab. Two "stone" workplaces tagged "Stone" give that spell something to act on. I'm wiring through EndInteraction instead of inventing a new trigger because it is the hook that already fires when a worker finishes a state.

For the drought I need a field tagged "Field" with a 10-second E_TIME_MANUAL "cooldown" state. The drought itself is a workplace under a "drought_holder" child of the field. Its first state is an "init" time state of 0 seconds whose end activates the Drought component. After that comes a worker "dry" state that workers can dig at. Putting it under the field keeps its path predictable for tests, at Level/field/drought_holder/drought.

The weather comes from a WeatherController added to the level, plus three five-second cycles set on the config: DAY, NIGHT and DROUGHT. Each cycle gets an empty WeatherActivationEvents so the controller never meets a null. The night's silence is a SilenceSpell on the level. A WeatherActivationProcessor targeting NIGHT routes its enable and disable events to it. TargetWeather and _activationEvents are private fields on that processor, so I set them through Host.SetField instead of widening their visibility just for the example.

I also need to fix how work is tracked. WorkInProgress remembers the StateData it started on, and StartWorking only starts a new coroutine when none is running or the current state differs from it. With spells acting on objects and a drought that appears and is dried repeatedly, a state may well be re-entered with a fresh transition. In that case the stored state still matches, the stale coroutine is kept, and the new work never runs. Tracking the StateTransition instead avoids this: compare it in StartWorking, clear it in the stop path, and clear it at the end of WorkInProgress only if it is still the same transition. That should make each new transition start its own work.

The tests should pin down the following in level 6. The speed altar gives every worker a 50 percent buff that is gone about 3.5 seconds later. The break altar clears both stones, disables interaction on them and spawns "dust(Clone)". At 5 seconds the weather is night, the speed altar is non-interactable and its blocked marker is shown. At 10 seconds it is drought, the altar is back to normal, the drought object is active, and the field's cooldown reads 20. Back at day, the drought object is gone and the cooldown is 10 again. A separate rule test should check that re-applying the same effect restarts its timer.